When loading the launcher environment fails in the background worker, the exception is silently dropped. The launcher view still opens, but nothing records why loading went wrong. Failures should be logged so problems can be diagnosed, while navigation to the launcher continues as before.

GetEnvironmentWorker_RunWorkerCompleted navigates to the LauncherViewModel no matter how DoWork ended. As the comment notes, the handler runs even when DoWork threw, with the exception carried in e.Error. Nothing reads e.Error today, so the failure disappears without a trace. I want to keep the current behaviour of always opening the launcher view. Rethrowing or blocking navigation would leave the user stuck. So I only need to check e.Error for null and, when it is set, pass it to _logger.LogError with a short message before navigating. Passing the exception object keeps the stack trace.

I'm assuming _logger is already a field on this handler, since no other file changes. That still needs a quick look. If the work is cancelled, e.Error is probably null, and no error gets logged in that case. I'll update the comment to say the error is logged.

A test should drive the handler with a RunWorkerCompletedEventArgs that carries an exception. It should check that an error-level log entry with that exception is written and that NavigateTo still receives the LauncherViewModel full name. A second case with no error should check that nothing is logged and navigation still happens.